The view models and helpers spell out types by their full namespace, such as Xamarin.Forms.Command, even where a using directive already covers them. This makes the code noisy and inconsistent. Simplify these references to their short names across the codebase without changing any behaviour.

In this view model, BrowseCommand, ShareCommand and SplitShareCommand each build a new Xamarin.Forms.Command lazily through the null-coalescing pattern. The fully qualified name is redundant if Xamarin.Forms is already imported, and I still need to confirm that for this file. I also need to check that no other Command type in scope, such as one from a helper namespace, makes the short name ambiguous. If one does, keeping the full name or adding an alias is the right call. I shorten only the name and leave the lazy-initialisation pattern and the Execute* methods untouched.

The same cleanup applies elsewhere: AboutViewModel's commands and the AnalyticsHelper call, IVideo in the extractor classes, DirectoryInfo, and HttpStatusCode. Each of those needs its using directive checked. Replacing default(int) with 0 is equivalent. No behaviour changes, so a successful build plus a quick check that the commands still fire is enough.